The system-type checks in this form do not line up with the system types used elsewhere in CallMeManager. After a device edit or a new node is cancelled or finished, a plain 2-voice site should go back to its stair tab. This form needs to use the same system naming as the rest of the manager so it builds and behaves consistently.

In two places, after clearing mIsEditingDevice and mIsAddingNewNode, the form checks whether BelbedexSystem equals BelbedexSystemType.Voice. If it does, it casts the selected tree node's Tag to JSONStair and calls showStairTab with 1. No other form I'm touching uses a Voice member. They use TWOVOICE, TWOVOICE_XML and IPERCOM. So Voice is probably not a member that exists under that name. I'll compare against TWOVOICE instead. TWOVOICE_XML is the wrong choice because the JSONStair cast depends on TWOVOICE. The device-tab code says non-BELBEDEX-style trees hold XmlStair nodes, and the branch that treats the Tag as a JSONStair directly is the TWOVOICE one. Matching TWOVOICE_XML here would probably throw an invalid cast. I still need to check the else branches of both checks to confirm they cover the XML variant.

I'm also dropping the using directives for FendaTia, the static JSONChannel import and FendaTia.APIClients. Before removing them, I need to confirm nothing in this file still depends on them. A test should show the project compiling, a TWOVOICE site returning to the stair tab after cancel, and a TWOVOICE_XML site not reaching the JSONStair cast.